The debug menu's colour picker wraps its band-offset sums in conversions to UInt32 that seem to do nothing. This makes the drawing code harder to read. The offsets and the colours drawn must stay exactly the same.

Right now `k` is set as `(UInt32)(j + interval * (255 / interval))` for the second band, and the same way with an extra factor of 2 for the third band. `j` and `interval` are probably already UInt32. The colour lines nearby OR `i` and `j` straight into `0xff000000` with no conversion, which points that way, and `color` takes the result directly. If so, the cast converts a value to the type it already has. I'm dropping it rather than changing the variable types, because retyping would ripple into the loop bounds and the colour arithmetic for no gain. I still need to confirm the declarations of `k`, `j` and `interval` before I rely on this.

The maths itself doesn't change. `255 / interval` still truncates under integer division, and going by the comment the bands still start at y = 250 and y = 500. The values are small, so overflow isn't a concern. A check should pin those two starting offsets and confirm the drawn picker looks the same as before. Other files likely get the same cleanup, and each one should be checked the same way.